Several control fields on the x264 arguments form have misspelled or meaningless names: tittle_bar, adjusments_groupbox, macroblocks_groubox, adaptiveiframedecision_checkbos, deblocking_threshhold, a button called button1 that browses for the output file, and an SSIM checkbox oddly named ssimcalculation_calculation. The paint handler and a comparison helper's parameters also carry leftover or unclear names. This makes the code harder to search and read and invites new mistakes. These identifiers should be correctly spelled and descriptive, and the form's behaviour should stay exactly the same.

Right now the form's field declarations hold a handful of names that are just wrong. Some are typos (tittle_bar, adjusments_groupbox, macroblocks_groubox, adaptiveiframedecision_checkbos, deblocking_threshhold). Others say nothing or mislead: button1 is the output browse button whose handler calls saveFileDialog1.ShowDialog(), and ssimcalculation_calculation is a CheckBox that sits next to psnrcalculation_checkbox. Every place that touches these controls carries the same bad spelling, so anyone searching for "threshold" or "checkbox" misses them.

My plan is a straight rename with no change in behaviour. The fields become title_bar, adjustments_groupbox, macroblocks_groupbox, adaptiveiframedecision_checkbox, deblocking_threshold, output_browse and ssimcalculation_checkbox. That follows the existing convention: the neighbouring controls end in _checkbox or _groupbox, and output_browse matches the browse_qpfile style. I'll also rename the click handler from button1_Click to output_browse_Click. Form1_Paint becomes Arguments_Creator_Paint so it reflects the form, and I'll update the comment that names it. The isequal parameters _in and _out become first and second, since the helper just compares two decimals and isn't about input or output.

I'd rather not touch only the declarations and leave the old names everywhere else, because C# won't compile with mismatched identifiers. Each rename has to reach every use. That means the InitializeComponent constructions in the designer file, and probably the later Name, Text, Controls.Add and event-wiring lines in that same method. It also means the preset and tune switch blocks that set deblocking_threshold.Value and Enabled, and the default-settings block that resets adaptiveiframedecision_checkbox and ssimcalculation_checkbox.

The awkward edge cases are the ones the compiler won't catch. I need to check whether the designer assigns a Name string such as "button1" or "tittle_bar". If a .resx file keys resources by control name, those entries must move too, or localized properties quietly go missing. The Click event wiring for the browse button must point at the renamed handler. I should also check whether any string-based lookup, like Controls.Find or a saved profile that stores control names, still refers to the old spellings. If one does, renaming would break loading of existing profiles without any error.

There's little logic to test here. The main check is that the project builds and the designer still opens the form. After that, a quick manual pass should show that the browse button still opens the save dialog and that the title bar area still paints correctly. The default and preset buttons should still set the deblocking threshold, the adaptive I-frame box and the SSIM box as they did before. If a generated-argument test exists, running it before and after should give identical command lines.